The loading page's setup and scroll-text layout code is hard to read. Nearly every call on the collider, dialog, backdrop, spinner, scroll and scroll text is wrapped in an explicit cast to FNode, and the spinner's rotation action is cast to FNodeAction, although these fields are already node types. The clutter hides the actual layout logic: sizes, anchors, offsets and visibility. Please tidy this so the code reads as plain member calls. The loading screen must look and behave exactly as it does now, with no change to layout, the spinning gear, or when the scroll is shown.

The page's Initialize builds a full-screen FUICollider, an FNode dialog, an FSlicedSprite backdrop at 1.1 times the screen size, an FSprite gear with an endless rotation action, an FSlicedSprite scroll, and a label for the scroll text. Each one is given X and Y constraints and added as a child. The method further down then sizes the scroll around the measured text and toggles both nodes' Visible. Almost every one of these calls goes through a cast to FNode, and AddChild arguments are cast the same way. The gear's FNodeActionRepeat and its inner FNodeActionTweenPropertyByFloat are cast to FNodeAction.

None of these casts does any work as long as each field's declared type already derives from FNode and each action class derives from FNodeAction. The existing code already suggests this for some fields: mDialog.AddChild(mScrollText) and mScroll.HandleResize() are called without any cast. So the casts are noise. They make it harder to see that, for example, the spinner is anchored left and bottom with offsets of -32 and 32, or that the scroll text is constrained 60 and 50 smaller than cScrollSize relative to mScroll.

My plan is to drop the casts and call members directly on the typed fields, keeping every argument, every anchor and the order of calls exactly as they are. I prefer this to introducing FNode-typed locals or a helper that applies centre and middle constraints. A helper would touch the layout logic I want to leave alone, and it would make this tidy-up harder to check by eye.

The real risk is that a cast to a base type is not always a no-op in C#. If FSlicedSprite, FSprite, FUICollider or the label's type declares its own AddSimpleConstraintX, AddSimpleConstraintY, AddAction, AddChild or Visible with the new modifier, the cast currently forces the FNode version to be called. Removing the cast would switch the call to the derived member. Overloads need the same care. If FNode.AddChild or AddSimpleConstraintX has an overload taking a more specific parameter type, then passing an uncast mScroll or mSpinner could pick a different overload than passing (FNode)mScroll does. Before changing anything, I need to check those class hierarchies for hidden members and extra overloads. If any exist, those particular calls keep their cast. I also need to confirm that FNodeActionRepeat's constructor accepts the inner tween where a plain FNodeAction was passed before, which it probably does through implicit upcasting.

Beyond that there is little to change. The null guards on mSpinner and mScroll, which keep a repeated Initialize from stacking a second rotation action, stay exactly as they are. So do the ResizeChildren call before the label is built and the HandleResize calls. Nothing outside this file should need to change, because no signatures or public members are affected.

There is little logic here to unit-test, so verification is mostly about showing nothing moved. The project must compile without new warnings. A test, or at least a manual check, should show the collider and dialog centred at full screen size, the gear in the lower-left corner spinning once every 1.5 seconds, and the scroll sized to text width plus 100 and text height plus 50 when there is text. Both the scroll and the text should be hidden in the other branch. Calling Initialize twice should still leave only one rotation action on the gear.